Stator index calibration logging is broken: the "finished" message never shows up on its own and instead prints alongside "value found". Separately, we need to know how often the joint velocity command path actually runs, measured as calls per second.

In the parameter-logging block, the "value found" and "finished" messages are both guarded by Index == 0xA2. As a result, a single 0xA2 event logs two contradictory lines, and the real completion event goes unreported. From the sequence of indices, completion is probably 0xA3. I'll correct that one comparison and leave the neighbouring checks untouched.

For the rate, the velocity routine takes early returns, including when flagStopTransmission is set. I'll do the counting after that check, so only calls that really transmit are counted. I'll bump freqCnt on each pass, and once at least a second has passed since lasttime, divide by the elapsed seconds rather than assuming exactly one. Then I reset the counter and the timestamp. This is cheaper than logging every call. freqCnt, nowtime, lasttime and frequency have to exist as fields with a sensible starting lasttime; that still needs checking. A test should confirm the rate is near the expected value and stays put while transmission is stopped.